The auto-scrolling row doesn't move when it starts at the very left edge (horizontal position 0). Instead of scrolling right, it sits stuck at the start. It should scroll away from whichever end it rests on and still bounce back at the far ends.

In `FixedUpdate`, `AutoScrollRect` flips `speed` whenever `normalizedPosition.x` is at or past 1, or at or below 0, whatever direction it is moving. If the scroll starts at exactly 0 with a positive speed, the second check reverses it toward the left. The position can't go below 0, so the next step probably sees 0 again and flips back. The speed keeps toggling and the row never really leaves the edge. The same thing can happen at 1, or whenever the position overshoots an end for more than one step. The old comment only worried about both checks firing in one step. The real problem is reversing when already moving away from the bound.

I'll make each reversal conditional on direction: flip at the right end only when `speed > 0`, and at the left end only when `speed < 0`. This is better than nudging the position back inside the range, because it leaves the scroll rect alone and makes repeated hits at an edge harmless. I'll update the comment too. The existing test currently starts at 0.5, which avoids the edge. I'll change it to start at 0 and expect the position to have moved to roughly 0.1 after a second, the same 0.1 advance the old start was checked for. The 0.95 case stays as is to cover the far end.